Alert texts across the view models are looked up through several different localization helpers, including `_.L`, `__`, a string extension `i8n`, `LocalizedText._` and `Localization.Translate`. The app should use one consistent translation call everywhere so that alert strings resolve the same way and the code is easier to maintain.

In this file, the bank-information save shows its success alert with `_.L("success")`, `_.L("success_message")` and `_.L("accept")`, then pops the page once the alert is dismissed. The error path uses `_.L("error_ocurred")` and `_.L("accept")` around the exception message `we.Message`. The lookup call is the only problem: sibling view models do the same work with `__`, `"x".i8n()`, `LocalizedText._` or `Localization.Translate`, so keys can resolve through different code. I am standardizing on `_._(key)` everywhere and not keeping `_.L`, so a single entry point remains.

Only the call changes. The keys, the order of `IsBusy` and back-button handling, and the pop after the alert all stay the same. The other view models get the same rewrite, and some unused usings go with it. I still need to check that `_._` exists and returns the same strings that `_.L` returned. A test should confirm that the success and error alerts show the same translated titles and buttons as before.